The per-frame Update checks in the map spawners and player scripts copy transform.position into throwaway locals with misleading names like currentMaXSpeed and changMapPos. The Instantiate calls also keep results that are never used. This clutter should be removed without changing any spawn or speed behaviour.

In Spawnmap.Update the code copies this.transform.position into changeMapPos only to read its y once and compare it against camReach. Spawn stores the result of Instantiate in newMap, and nothing ever reads it. Neither is a bug, but both are noise that misleads readers. The same habit appears in mapS and in the three player classes, where a position copy is called currentMaXSpeed. I'll read transform.position.y directly in the condition and drop the unused assignment. The logic stays the same. The comparison is still a strict greater-than against camReach's y, and Spawn still sets camReach DistanceBetween above this object before instantiating at SpawnPooint.

I'm not going to cache the position in a better-named field. It is read only once per frame, so inlining is the simplest fix. Spawning once per crossing depends on camReach moving ahead inside Spawn, and that code is untouched. The same cleanup goes into the sibling scripts so they stay consistent. A play-mode test should confirm that one crossing of camReach produces exactly one map section and leaves the marker DistanceBetween above this object.